Some property getters in the Android track code, and the version helpers, put a value in a throwaway local variable and then return it. One of those locals is named `str`, which says nothing. Tidy these spots so they are easier to read. Behaviour must stay exactly the same.

The getter that builds a FooterPlayerView creates the object, stores it in `playerFooter`, and returns it on the next line. The local adds nothing, so I can return the object initializer directly. The signed-URL getter builds the NXSAccessKeyID/Expires/Signature query string into a variable called `str` and appends it to Globals.API_URL plus Audio.Resource. I could inline that too, but the string.Format call is long. Keeping a local named `queryString` reads better than one long return expression. The signing steps and the null fallback stay untouched. In the version helpers, GetVersion and GetBuild have the same shape, so I return the PackageManager values directly.

This is a pure refactor, so there are no new edge cases. A test should pin down that the URL output is unchanged for a fixed epoch and keys, including the URL-encoded signature. It should also check that CurrentTrack on the footer still points to the track.